The interpreted EnOcean Modbus gateway test checks only the Rx channel data and the telegram log. It never checks how the command result, the newly detected device and the RS485 receive counter are read from their registers. A wrong mapping there would go unnoticed. The existing test should also pin these values down, so that regressions in these register areas fail the test.

The test fills a ushort register array and builds the gateway with Factory.CreateInterpretedEnOceanModbus. It then checks the compressed channel, the RxChannels raw data and the single log item. Registers above 960 stay zero, so CommandResult, NewDevice and RS485.PortCounters are never exercised. I want to extend this same fixture rather than write a new test, since it already sets up the memory and the gateway. The extra registers can sit next to the existing ones without touching them.

I set r[1011] to 0xFFFF and expect CommandResult.CommandOK. The new-device block goes from 1012. It holds the ID words 4, 3, 2, 1, which should read back as 01-02-03-04, so the test also checks byte order. Then come EEP A5-02-05, manufacturer code 2 (Thermokon), signal strength 70 and telegram counter 3. I put r[1030] = 11 and expect PortCounters.Rx to be 11. I still need to confirm these offsets against the interpreter's register layout. Comparing the new-device fields as one tuple keeps the assertion short and gives a readable failure message. The reversed ID order and the exact manufacturer value are the details most likely to break, so those are what the test must fix in place.